The CSV-to-spreadsheet converter uses cryptic local names such as f, n, c, numCell, z, iP and D_I, D_II, D_III, D_iDay. Anyone reading the whole-file conversion loop or the date parser has to work out what each variable holds. The temporary list in ListSourceTables and the accumulator in ParseDate add lines but no meaning. I want these spots cleaned up so that the names say what the values are: file size, bytes read, records, percent, and day, month and year text. Behaviour must stay exactly the same, including progress reporting and the error message text.

ConvertWhole builds a FileInfo for SourceFile and stores its length in n. It adds each line's length into c and works out the progress percent as 100*c/n, keeping it in iP. numCell counts lines and is compared against MaxRecords. The result of PrepareSheet goes into z, where -1 means cancel and save, and 0 means skip the table and save. ParseDate declares a double D set to zero, then pulls day, month and year substrings into D_I, D_II and D_III according to the configured DateFormat. It parses them into D_iDay and the other D_i names and returns the result of workbook.DateToNumber through D. Nothing here is broken. The trouble is that the names hide what each value means. numCell is the worst, because it counts rows, not cells.

I plan a pure rename plus two small simplifications. The new names are file, fileSize, readSize, records, prepared, percent, dayText, monthText, yearText, day, month and year. ListSourceTables can return new List<string>() directly. ParseDate can drop D and return the DateToNumber call directly. D's initial value of 0 is always overwritten before it is returned, so removing it changes nothing. I considered pulling the progress calculation or the date slicing into helpers. I'm rejecting that because it would change the structure and widen what a reviewer has to check. A rename keeps review easy.

I have to be careful in a few places. In the MonthDayYear branch the first two characters go to the month and the next two to the day. The old code shows this with D_II taking Substring(0,2), and the renamed version must keep that order exactly. The default branch reads positions 6, 4 and 0 for day, month and year. The year-first branch reads 8, 5 and 0, and that must stay too. The int.TryParse calls stay as they are, so bad input still quietly gives 0.

In ConvertWhole the numCell-to-records rename also reaches into the SpreadsheetException handler. That handler builds the message from the count, " __ ", and workbook.ErrorMessage(). The text has to come out identical, so only the variable name changes. The check records > MaxRecords keeps its strict greater-than, and the increment still happens after the check. The percent arithmetic keeps its order of operations: 100*readSize before dividing by fileSize, all in long, then cast to int. That avoids rounding early.

The base conversion class is getting the same clean-up in ListSourceTables. It's also switching the Array returned by Split to string[] with direct indexing. So this file's ListSourceTables override should match that simpler style. I'll probably leave line, part, lastPercent and colCell alone, since they already read clearly.

There is no new behaviour to test, so tests should lock in what already happens. One case converts a small CSV and checks the row count, the sheet splitting at MaxRecords, and that progress steps rise in order up to the expected percent. ParseDate needs one case per DateFormat family, including a month-first date like 03/04/2020. For that date it must give March 4 and not April 3. One more case should cover the default compact format. A final check makes sure the cancellation path still reports the record count in its message.